The two-device test of online battle and garapon only ever closes the battle's total result by tapping its close button. On Android, players also close that result with the hardware back key, and nothing checks that this path works and still leads into the garapon. The test should run both devices as Android. The guest should close the total result with the back key, and the test should confirm that the garapon still starts for that player. The tap also names the close button by a path that should point at the button under BattleTotalResult.

The shared Battle script goes on after waiting for the BattleResult scene and the ResultUserList. It shows ResultDialog and then taps ResultDialog/ButtonClose, expecting BattleTotalResult.CloseResult, before waiting for the garapon/start log. The host and the guest both append that same script, so both close the result by tap. The JobRun is built with no platform, so nothing in this test exercises Android behaviour. The back key goes untested, and a regression there would slip through. The tap should also address BattleTotalResult/ButtonClose, which is the object that owns CloseResult.

I'd rather not duplicate the battle script for the guest. I'll keep Battle shared and derive the guest's copy by replacing the exact close-tap line with "key Escape", which is how the runner probably sends the back key. Guest then becomes a static readonly string instead of a const, because a Replace call is not a constant expression. The replacement depends on the tap line matching exactly. If someone edits that line later, Replace quietly does nothing, and the new assertion is what catches that. To make the back key meaningful, the run is started with UNITY_PLATFORM=Android, which puts both devices on Android. The doc comment should say so. The code that maps Escape to closing the total result, and the runner's "key" command, probably live elsewhere and still need checking.

The assertion has to pin down causation, not just that the garapon started. In the guest output it matches "> key Escape". It then allows any following lines until a line with garapon/start?player_id=2 -> 200, but no Player tap command may appear in between. That way a later tap cannot be the thing that took the guest into the garapon. The existing per-player checks on coupons and medals stay as they are.